The zipline picks its target badly. It should hook onto a wall straight ahead at any height and pull the player to a spot just off the wall's face. It should refuse a floor or a ceiling. Right now a valid wall hit lands the player in the wrong place, and whether the surface counts as a wall is not judged from the surface it hits. A test should lock down both cases.

In MechController the zipline check calls PhysicsUtils.Raycast, which returns a bool and writes a single Vector3 b through an out parameter. The code then treats b in two ways that cannot both hold. It takes Vector3.Dot(b, Vector3.up) as if b were the surface normal, and it treats b as the hit point. The landing spot is then set to b + b.normalized * 0.75f, which pushes the player away from the world origin rather than off the wall. A wall at some height, or one not centred on the origin, gives a bogus slope test and a skewed landing spot. I'll switch to Physics.Raycast with the camera's forward direction and a RaycastHit. Then hit.point is the target, hit.normal drives the ±0.5 dot rejection, and the offset is hit.normal * 0.75f.

The test builds a wall at height 3 and depth 20 on layer 12, and sets ziplineLayerMask to match. After AltFire the player should land exactly at (0, 3, 18.75) and _lastZiplinePointWasValid should be true. Next I turn the wall into a flat slab below the player and pitch the camera down 90 degrees. The point should be invalid and the player should stay where they were.